The personal organisations page can't yet show what each organisation needs: its subscription tier, the last week of alert counts, or whether the signed-in member may manage it. The permission board also has no proper member type to drag between Owner, Management, Admin and Moderator. Members need these to run their organisations from the portal.

Today the shared Organization model carries only basic fields such as icon, color, owner and the invites list. The organisations page wants a card per organisation titled with its subscription, and an "Alerts (Last 7 days)" table. The Permission component already works with DropItem values and reads an Avatar from them. Its owner guard compares the item's ID with "Owner", which looks wrong. The place a member sits in belongs in a separate Place property, with ID kept for the member's identity. So I'm adding bm_id for the linked Battlemetrics organisation, a Subscription enum running from None through Enterprise_Plus, a HasManager flag, and a GraphPacket reference to the helper that holds daily alert counts. DropItem will carry ID, Name, Avatar, Color and Place.

The Permission guard will need to switch to Place, and the API helpers need to return DropItem lists. Tests should pin down the card headings per subscription, including "No active subscription" for a new organisation. They should also check the daily alert row values and that edit controls only appear for managers.